Two faults in the NEO2 MSR command code cause trouble. First, when a command uses the 3-byte timeout mode, the third timeout byte sent to the reader repeats the lowest byte of the value, so any timeout that needs more than two bytes reaches the device wrong. Second, when the reader sends back a 17-byte response with the status byte set to 0x01, the response handlers read beyond the end of the buffer and throw, not returning a result code. Both should be fixed: the full timeout should reach the device, and short status responses should be handled cleanly.

The timeout packing for "Timeout mode 2 (3-byte)" writes a mode byte of 1 and then three bytes taken from the timeout. The first is timeout&0xFF and the second is (timeout >> 8)&0xFF, so the layout is low byte first. The third byte, though, is timeout&0xFF again, where it should be bits 16 to 23. Any timeout up to 0xFFFF is not affected by the bad byte beyond carrying a copy of the low byte in the top position. That still changes the value the device sees, unless the low byte is zero. Once the timeout goes past 16 bits, its top byte is lost. The fix is to put (timeout >> 16)&0xFF in that slot, which matches how the middle byte is built.

The second fault repeats in many response handlers across the file. Each one accepts a response of length 17 or 20. When response[14] == 0x01, it builds a RETURN_CODE from response[16] shifted left by 8 plus response[17]. A 20-byte response has index 17, so that is fine. A 17-byte response only runs to index 16, so reading response[17] throws an index-out-of-range exception. The outer check on length lets both sizes in, but the inner branch quietly assumes the longer one.

I'm adding "&& response.Length > 17" to the inner condition so the two-byte code is only read when byte 17 exists. A 17-byte response with status 0x01 then falls to the existing else branch and returns RETURN_CODE_DO_NOTHING, the same as any other status. I thought about pulling this parsing into one shared helper, since the same block appears a dozen times. That would be tidier, but it means rewriting every method's control flow, and I want the smallest change whose effect is easy to check. Adding the same guard at each site keeps each method's shape as it is. I also considered reading a single byte from a 17-byte response, but nothing in the code says what byte 16 alone would mean. Returning the existing "do nothing" code is the cautious choice.

On edge cases: with a 20-byte response the result is unchanged, because Length > 17 is true whenever the inner branch was reachable before. With a 17-byte response whose status is not 0x01, the result is also unchanged. Only the case that used to throw now behaves differently. For the timeout, negative values or values above 24 bits still get truncated by the masks, and that stays as it is. The non-3-byte timeout path in the else branch needs a separate look to make sure it doesn't make the same mistake.

I need to catch every copy of the parsing block in the file. Each handler has its own copy, and missing one would leave that command still able to throw. Callers that treat RETURN_CODE_DO_NOTHING as success, or as "no data", should probably be checked too, since they will now get that code for a response that used to crash.

Tests should pin down three things. First, a timeout such as 0x123456 packs as 0x56, 0x34, 0x12 after the mode byte. Second, each handler given a 17-byte response with byte 14 set to 0x01 returns RETURN_CODE_DO_NOTHING and does not throw. Third, a 20-byte response with byte 14 set to 0x01 still returns the code built from bytes 16 and 17.